Several startup and teardown helpers in NativeMethods are hard to read. They turn booleans into bytes and ints and back again. They compare a bool against a local variable that always holds true. They carry generic local names like intPtr and gCHandle. This makes it hard to check the DllMain reason logic, the initialization conditions and the GCHandle lifecycle of string roots. I want these helpers rewritten in plain, idiomatic C# with meaningful names. Every helper must keep exactly the same behaviour, return values and side effects, so that later maintenance and review become easier.

The DllMain check first works out whether __native_dllmain_reason differs from uint.MaxValue. It does this with a ternary that produces 1 or 0, casts the result to byte, and then compares the byte against zero. It does the same for __native_vcclrit_reason. After that it fills an int called result through an if/else that tests the byte-cast equality of the reason against 1 and against 0. Finally it returns (byte)result != 0. NeedsInitialization has the same shape: a compound boolean condition decides whether result is 1 or 0, and the method returns (byte)result != 0. Each of these wrappers only converts a bool to a number and straight back, so the condition can be returned directly.

For the DllMain helper I keep the two early exits as named bool locals, inDllMain and inVcclrit, because the names say what the checks mean. The final answer becomes a direct return of __native_dllmain_reason != 1 && __native_dllmain_reason != 0. By De Morgan this matches the old rule: the old code set result to 1 only when the reason was neither 1 nor 0. I also checked how the operators group in NeedsInitialization. In C#, && binds tighter than ||, so the grouping is the same as before. The method keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, so callers still see a one-byte bool.

The string-root helpers follow one pattern. Each builds an IntPtr from the first 4 bytes of the root, casts it to a GCHandle in a separate local, and then uses that local. I can cast the new IntPtr straight to a GCHandle and name the result handle. In ConstructStringRoot I rename the allocated IntPtr to handle as well. The 32-bit narrowing through (int) and ToPointer stays exactly as it is. That width is a layout assumption the comments rely on, so I am not changing it here. DestroyStringRoot must still call Free before it zeroes the slot.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and then compared with EnsureLockInitialized() == flag. That is the same as testing the call's result directly. I drop the local flag and rename intPtr to exitList, since the pointer is the 128-byte block for the exit list. The 32-slot count and the encoded begin and end pointers stay as they are. The app-domain variant still returns 1 whatever the lock outcome, as its comment describes. I leave that alone because this work is about readability only.

I am not trying to fold the early returns in the DllMain helper into one expression. The separate checks and their comments document the rules about "no reason recorded" and vcclrit more clearly than a single long condition would. No signatures change and no new identifiers go outside the method bodies, so callers need no updates.

A test should pin down the DllMain helper's result across the reason values:
- uint.MaxValue must return true.
- Any vcclrit reason other than uint.MaxValue must return true.
- A DllMain reason of 1 or 0 must return false.
- Other reasons, such as 2 or 3, must return true.

NeedsInitialization should be checked across the combinations of the per-process and native flags and the startup state. A string-root round trip should cover construct, set, get and destroy, ending with a zeroed slot. The _initatexit_m test should confirm that begin equals end and that the list size is 32 after success.